The weekly scheduler control has two bugs. Reading Value right after assigning it, before the control is shown, does not return the schedule just set. Select All does not choose all 168 hours when the first cell is already chosen. Both should work.

Value's getter always builds a new ScheduleForWeek from the grid through GetOrSetScheduleFromControlsOrToControls. Before the window has loaded, the grid probably does not yet reflect m_scheduleForWeek, so a read after the setter loses what was set. I'll return the stored m_scheduleForWeek while m_bWindowLoaded is false and keep building from the grid after load. I'll update the comment so it still says user edits never write back into the field. The same getter exists in both the Forms control and the Console control, so both need the fix.

SelectAll selects the range from (1,1), then calls SetSelectionBackground. That call probably decides whether to mark or clear the range from the style of the anchor cell. If the first cell is already chosen, the toggle goes the wrong way. Resetting (1,1) to the unselected style just before that call makes Select All always choose every cell. The tests need to cover three things: Value read before hosting, Select All with the first hour already chosen giving 168 chosen hours, and both controls getting the same change.